The column headers in this Exchange list box ("Domains", "Sharing enabled", "Default") read their captions from Resources.ManageDirectoryStrings. Other code under the Daldalio.Adaxes.Web.UI namespaces does the same. These references must keep reaching the global resource strings even when an enclosing namespace declares something named Resources.

The code builds three ListBoxColumn objects and gives each a caption from Resources.ManageDirectoryStrings, written as an unqualified name. C# resolves that first segment by walking outward through the enclosing namespaces: Daldalio.Adaxes.Web.UI.ManageDirectory.Controls.Exchange, then Controls, ManageDirectory, UI, Web, Adaxes and Daldalio. Only after that does it reach the global namespace. Any namespace or type called Resources at one of those levels shadows the global one. That is probably what breaks these references or makes them fragile.

I could add a using alias in each file, or rename whatever clashes. An alias means a new directive in every affected file, and it does not help readers see which Resources is meant. Renaming could ripple into unrelated code. Prefixing with global:: is local, explicit and leaves behaviour unchanged.

The same pattern runs through many files in these namespaces, so I have to sweep all of them. That includes the switch that returns Exchange task captions, where the member access is split across lines. A full build should compile cleanly, and the columns should still show the localized captions.